Three places in the guide misbehave. Choosing a useful-info category under one tab wipes out the places on the other tabs; each tab should keep its own places unless a category was chosen for it. In the entertainment list, the results count should follow the filtered list, showing 1 when one place is left. When a location is set before opening hotels, the list should say it is sorted by "Distance from you", measured from that location. These flows need tests so they stay fixed.

The useful-info filter's subcategory check keeps a tab's attractions when `filter.UsefulInfoAttractionCategories` is empty. Otherwise it keeps only attractions whose `SubCategoryId` is in `selectedSubCategories`. That list is the chosen subcategories intersected with the current tab's `category.SubCategories`. So once a category is picked under one tab, every other tab gets an empty intersection while the category string is still non-empty, and nothing survives. I want to test the emptiness of the intersected list instead of the raw string. Then a tab with nothing chosen under it keeps everything, and a tab with a choice is still narrowed. The area check can stay as it is, because areas are not split by tab.

In the useful-info test, after the category narrows the first tab to "Old Town Pharmacy", I switch to viewpager item 2 and expect `secondPlaces` back unchanged. Then I return to tab 1 before opening the item, so the details step still runs against the filtered tab.

Two other checks go in the same file. In the entertainment flow, after filtering to one area, the `txtSubtitle` count should read "1", pinning the count to the filtered list. The hotel test now sends a location first and expects `FiltersDescriptionSortTv` to read "Distance from you". Where the sort label and the subtitle are set still needs a look. Related tests elsewhere cover the map result count, route descriptions that fold after three lines, and the Greek offline map download.